The character script carries a lot of clutter that makes it hard to read and maintain. Several values are copied into throwaway locals only to be used once. Some locals are computed and never read at all, such as a halved slash damage in the powerup branch and repeated copies of the loop index in the skill-binding code. A comment about copying the loop index sits on a branch where the copy does not matter, not on the one where it does. I want this tidied so that gameplay behaves exactly as it does now.

The script has several patterns that add nothing. When the shield ends, the code reads the "armor" integer from the animator into `qw` and then writes `qw - 50` back. The skill routine that activates `skill_shoot` does the same through `asd`, adding 50. In the enemy-hit code, the branch taken when `enm_anim.GetBool("powerup")` is true computes `sha = slash_damage / 2` and never uses it, because the health write subtracts a literal 15. In the skill-binding routine, which handles hero rows 0, 1 and 2, the speed and range branches each copy the loop index `i` into `j` or `jj`. They then only store it straight into `skill_index`, and the range branches also declare a `j` that is never read at all.

None of this changes behaviour, and that is why it can go. Folding the read into the write, as in `anim.SetInteger("armor", anim.GetInteger("armor") - 50)`, evaluates the getter once, in the same order, with the same result. Dropping `sha` removes dead work with no side effects, since integer division cannot throw here. Writing `skill_index[1, 1] = i` and `skill_index[0, 1] = i` directly gives the same value as writing the copy, because each assignment happens at once inside the current iteration.

The one case where the copy is not dead is the bigpunch branch. There `int j = i;` is captured by the lambda `skill_timer(0, j)`, which runs later when the button fires. The loop index is probably a `for` variable, and C# shares that one variable across iterations. A lambda that captured `i` directly would see whatever value `i` has when the event fires, probably the final value. So that copy must stay. The comment explaining the per-listener copy currently sits on the speedy branch, where nothing is captured and the copy is useless. I am moving that comment to the bigpunch branch so that it explains the one copy that matters. Before removing any other `j`, I need to check the other branches for lambdas that capture it. The remaining ones should keep their copies if they do, and I only remove copies that feed direct assignments or are unused.

I am not restructuring the per-hero branches into a shared helper, even though the three nearly identical blocks suggest one. That would be a larger change with more risk around which `skill_index` row and `Move.et_list` row each block uses, and the goal here is readability without any change in behaviour. The same kind of tidying is going into the sibling scripts at the same time. Those include the health and colour temporaries in the item board, the `Move` regen colours, the enemy slow and drain code, and the spell damage field. Nothing in this file depends on them.

The edge cases are mostly about not touching what looks odd. The powerup branch still subtracts 15, and the non-powerup branch is left as it is. The `InvokeRepeating` calls for "speedy_time" and "skilling_time" stay where they are on their lines, and only the stray `int jj = i;` between statements goes. The `skill_index` row and column assignments for heroes 0, 1 and 2 must keep their exact constants.

A test should pin down several things. Activating the armor skill raises the animator's "armor" by 50, and the shield expiring lowers it by 50. Binding speed and range skills into any slot records that slot in `skill_index`. Each bigpunch button, whatever its slot, calls `skill_timer` with its own slot index, not the last one bound. With powerup set, an enemy slash still lowers "health" by 15.